Animation length lookups in PrefabMan sometimes return 0 for pieces that do have a recorded length. This happens when the overlay table has substituted the name a piece was loaded under. The method should return the stored length for any piece whose name has an entry in the lengths table.

The length lookup near the end of this method does two steps. First it checks that `prefabs` contains `sum.shortName.AcroToUpper()`, returning 0 if not. Then it takes that prefab's own `shortName`, upper-cases it the same way, and uses that as the key into `lengths`. That double hop is wrong. `lengths` is probably keyed by the name the piece was loaded under, which the overlay table may have substituted. A piece whose length is recorded can then miss, either because `prefabs` has no entry for it or because the prefab's `shortName` differs from that load name. Either way the caller gets 0.

I'll key `lengths` directly on `sum.shortName.AcroToUpper()` and drop the dependency on `prefabs` entirely. The early `animLength` return above is left as it is. I still need to confirm that whatever fills `lengths` really uses the load name, so the keys match. A test should cover a piece loaded under a substituted name: its length should be returned rather than 0, and a name with no entry in `lengths` should still return 0.